When a user updates a VesselAttachmentType record that someone else created, the check for whether they may change it never runs. The lookup for the active session user always comes back in a state the next condition rejects. Updates should go through the CanUpdateTable check whenever the current user is active and not deleted.

In the update path, the code calls DTO.UserData with a filter on EntryID, SessionID, User_ID, IsActive = 1 and IsDeleted = 1. The very next condition requires oUser[0].IsActive and !oUser[0].IsDeleted. Any row the query returns therefore has IsDeleted set, the condition is always false, and the [dbo].[CanUpdateTable] call for 'VesselAttachmentType' inside the block is never reached. The filter is plainly meant to match the in-memory check, so the fix is to query with IsDeleted = 0. I could drop the in-memory IsDeleted test instead, but that would keep selecting deleted users, which is clearly not intended.

The same IsDeleted = 1 filter followed by a not-deleted check appears in other model files with their own query shapes: raw WHERE clauses, a stored procedure with @IsDeleted, and joins on u.isDeleted. Each needs the same correction, and any remaining copies still need a look. A test should have an active, non-deleted session user update a record created by another user. It should confirm that CanUpdateTable is now evaluated and its result decides the outcome, and that a deleted user is still not matched.